The enumeration of fiscal printer operations lacks names the PAF-ECF layouts and core code use, such as the X reading, gerencial report and drawer opening. It also has no entries for mesa reduction, non-fiscal totalizers or internal PDV receipts. Code written against those names should compile without renumbering existing values.

Today the enum ends at ComprovanteDebitoCredito = 19. Its members use this model's own wording: the misspelled LeitruaX, a single LeituraMemoriaFiscal, OutrosRelatoriosGerenciais, ComprovantePagamento and AcionarGaveta. Code that follows the PAF-ECF leiaute vocabulary has nothing to bind to. I add four new operations as explicit values 20 to 23. Everything else becomes an alias that equals an existing member, so stored numbers keep their meaning. I do not rename the misspelled LeitruaX, because other code and saved data probably depend on it. The other changed enums handle naming gaps the same way.

Aliasing has costs. Both memory-reading intervals, by Z and by COO, collapse onto LeituraMemoriaFiscal, so they cannot be told apart. ToString and Enum.GetName on a shared value may return either name. I still need to check any switch, parse or display code that relies on names. RelatorioGerencialVinculado mapping to ComprovantePagamento needs confirming with callers. Tests should pin 20 to 23 as distinct values and each alias equal to its target.